The job-4 baking test accepts the special order by calling the service directly. Acceptance is never driven through the phone's Pastry Express app, which is how a player does it. That leaves the pending-orders UI untested: the tab switch, the order row, its reward text and its accept button. The test should accept the order the way a player would, by opening the app, turning to pending orders and pressing accept. It should check that the order becomes ongoing and that its row goes away, so the end-to-end story really covers the phone.

Right now the test waits for a pending special order, reads its hashtag taste, and then calls baking.SpecialOrders.AcceptSpecialOrder with the order's unique ID. Apart from that one call, the day-end, checkout and door handover steps already drive the game. So the only part of Pastry Express the test touches is whatever happens later, and the test name reflects that by saying the phone merely "opens its orders". I want to rename the test to say the order is accepted in Pastry Express and paid at the door. I also want to replace the direct call with real UI interaction: click the MobileAppButton, step one frame so the app opens, then invoke the first Button in the current view, which I take to be the pending tab. After that I find the SpecialOrderPendingElement row, assert that its text contains the BakeBucksReward, and press its accept button.

The fixture's orders view currently has no pending row prefab, so BakingKitchen.Phone must build one. It needs the reward, time and time-to-accept texts, the localized delivery texts, a "new" marker, and info, reject and accept buttons, and it has to be set as pendingElementPrefab on the view. The button order matters. If I create them as info, reject, accept, the accept button is index 2 in GetComponentsInChildren. I'll update the Phone() doc comment to mention the rows. The claim that the first Button in the view is the pending tab depends on the tab group's child order, and I still need to confirm that.

The test should pin down three things. The reward appears on the row. Accepting moves order.OrderState to Ongoing. The row's GameObject is deactivated afterwards. The remaining flow to checkout and payment stays unchanged, so any failure there still points at the delivery side rather than at acceptance.